The import code for third-party provider files uses the generic name `array` for the loop variable that holds one split CSV row, in the bank master-data import, the Sachkonten import and the Debitoren master-data import. Field access then reads as `array[19]` or `array[index]`, which hides that each element is a column of the current row. The code base uses German domain names everywhere else (Bankenstamm, Sachkonto, Personenkonto). The row variable should carry a matching descriptive name so the column-mapping code is easier to read and review. Behaviour must stay exactly as it is.

Each of these import routines loads a semicolon-separated file through `Faktoren.PrepareData`. The result is a list of string arrays. The routine skips the header with `Skip(1)` and walks the remaining rows as `string[] array`. Every value is then pulled by position or by a mapped index and has its quotes stripped with `Replace("\"", "")`. In the bank import that covers the Satzart in column 0, the account in column 1, the bank slot in column 2, and IBAN, SWIFT, bank name, BLZ and bank account in columns 3, 4, 5, 19 and 20. In the Sachkonten import, column 0 is the account and column 1 the description. In the Debitoren import, columns are looked up through `Dict_Debitoren`.

Nothing is broken here. The problem is naming. `array` only says what the type is, which the declaration already says. It does not say that the elements are the fields of one record. When someone checks whether column 19 really is the BLZ, or which index feeds `BEZEICHNUNG`, the expression `array[19]` carries no hint that it means "field 19 of this row". The rest of the code is in German domain terms, so I'll rename the loop variable to `felder` ("fields"). Then `felder[19]` reads naturally next to `Bankenstamm` and `Sachkonto`.

I could go further. I could pull the column numbers out into named constants, or map each row onto a small record type first. That would be a real restructuring, though: the constants would have to agree with the file formats and with `Dict_Debitoren`, and it widens the review surface. I'm keeping this to a pure rename so the change can be checked by eye. Naming the columns can come later as its own step.

The rename has to be complete inside each loop body. That includes the less obvious uses: the `switch (Convert.ToInt32(...))` that picks `Dict_Bank1` or `Dict_Bank2`, the `PersonenkontoAlt` calls for both the "D" and "K" branches, and the `Dict_Beschriftungen.Add` call that reuses column 1 in the Sachkonten import. In the Debitoren import, every `TryGetValue` branch (Name1, Name2, Kurzbezeichnung, Strasse, Ort, Waehrung, USt_Schluessel and the ones after them) reads through the same variable, so each one changes. I also need to check that `felder` doesn't collide with any existing local or field in those methods. Otherwise a shadowing error or a silent capture could slip in. The compiler will flag any use I miss, because the old name stops existing in that scope.

The edge cases stay as they are, by design. A short row still throws `IndexOutOfRangeException` inside the existing `try` and lands in the existing error handling. The bank slot is still parsed with `Convert.ToInt32`. An unknown Satzart still takes the `else` branch. The Sachkonto number still has `"` and `S` removed before the culture-dependent `double.TryParse` round-trip. `count` still starts at 1 for the first data row. None of this logic is touched.

No new behaviour means no new tests are needed. The existing import tests, if any, should pass unchanged. Good coverage would feed a small sample of bank, Sachkonten and Debitoren rows through the imports and compare the resulting `Bankenstamm`, `Sachkonto` and `Personenkonto` values before and after the rename. It would also include a row that is too short, to confirm it is still reported as an error rather than aborting the whole import.